In the collection panel, when the NPC icons spill into more than one row and the last row is only partly filled, that row is supposed to sit centred under the rows above. Today it only centres when the total icon count is even. With an odd count, such as five royal NPCs in rows of two, the lone last icon stays left-aligned. It should be centred whatever the count.

The centring block in CollectionPanel runs only when iChildCount > grid.maxPerLine and iChildCount % 2 == 0. Parity has nothing to do with whether the last row is partly filled. An odd count can leave a short last row, as five icons in rows of two do. An even count can also fill the last row exactly, as four in rows of two do, and then iremainNpcCount is zero. The condition that actually matters is iChildCount % grid.maxPerLine != 0, together with the existing check for more than one row. Using that skips the shift whenever the last row is full and applies it in every other multi-row case. I'm keeping the existing arithmetic for the shift and the row's y position, and I'm updating the comment so it describes the new condition.

For the test I'll use the collection scene with the dark camp's five royal NPCs. I'll set maxPerLine to 2 on the list item prefab's Grid_Npc and disable the UIGrid, so only the panel positions the icons. The x positions should come out -100, 100, -100, 100, 0, with the fifth icon centred.